The login reward slot is inconsistent in how it asks for its textures. For guardian rewards it loads the reward icon and the type frame. For item rewards it loads the item icon, the type frame for type-31 items and the class frame for other items. Every one of these calls tags the request as `TelteLor.Scene.AssetType.BUNDLE_RES`, while other MainUI panels loading the same kinds of guardian frames and icons are moving to a common asset category. The login reward textures should use that same category, so the requests are grouped and handled consistently.

Today every `SetTexture` call in the login reward setup passes `TelteLor.Scene.AssetType.BUNDLE_RES`. This covers the guardian icon, the frame from `Guardian.GetGuardianTypeFrame`, the item icon, the type-31 frame built from `available_class`, and the `classStr` frame. The other MainUI panels being updated are moving their type frames and reward icons from values like `Asset`, `ATLAS`, `Menu`, `RemotePack` and `bundle` to `AssetType.etc`. A few panels go to `scene` instead.

The same guardian frame path ends up under different categories depending on which screen requests it. That probably splits loading or unloading for identical textures. These icons live in a UI panel, not in a scene, so `etc` is the right fit rather than `scene`. I keep the paths, the `SetActive` toggles, the `SetRepeatCount` star logic and the scale values untouched. Only the asset category argument changes.

I still need to check whether `BUNDLE_RES` is referenced anywhere else, and whether it is still meant to stay in the enum. I also need to confirm that whatever resolves `AssetType.etc` can find textures that were previously looked up as `BUNDLE_RES`. If the path roots differ, the icons would come up blank.

A test should set up one slot of each kind and check that the texture resolves and is non-null:
- a guardian reward;
- a type-31 item;
- an item with a non-empty `classStr`;
- an item with an empty `classStr`, where `icon_type` should stay untouched.